On machines whose locale uses a comma as the decimal separator, float rules in the rules editor misbehave. Values show as "1,5" instead of the "1.5" that rules.txt uses. Typing "1.5" in the edit field is misread or rejected. When parsing fails, the row label still changes to the typed text even though the rule was never updated. Float rules should display and parse the same way on every locale, matching rules.txt. A value that cannot be parsed should leave the row showing its old value.

Right now the row template and the edit input field both fill their text from `rule.ruleValue.ToString()`, which formats with the current thread culture. In the save handler, `float.Parse(inputField.text)` also uses the current culture. rules.txt is invariant, so on a German or French locale the editor shows comma decimals and parses dots the wrong way. A separate problem is ordering. `valueUI.text = inputField.text` runs before the parse. When `int.Parse` or `float.Parse` throws, the label already shows the rejected text and the config is never updated, so the UI and the data drift apart.

Because `ruleValue` is an object, I'll format it with `Convert.ToString(rule.ruleValue, CultureInfo.InvariantCulture)`. That passes the culture through to IFormattable types and still works for strings or other non-numeric rule types, without casting on `ruleType`. For the float path I'll pass `CultureInfo.InvariantCulture` to `float.Parse`. I'll move the `valueUI.text` assignment to after both parses, so an exception leaves the row unchanged. I'm not switching to TryParse. The current contract is that a parse failure keeps the editor open, and I'd rather not change that here. I'll update the comment to describe it. `int.Parse` stays as it is for now. Integers without group separators parse the same in almost every culture, but that is worth another look.

Tests should run under a comma-decimal culture. A float rule of 1.5 should display "1.5". Saving "2.25" should store 2.25f. Saving unparseable text should throw and leave the row label at its previous value.